When the updater sees a newer version announced in the status file but the download of that build fails (for example the server answers 404), it still stores whatever came back as the update binary. That file then runs at the next start and can leave the install broken. A failed download should be logged as a warning, the update should be reported as not applied, and nothing should be written beside the executable.

In the updater, once a newer channel version is found, the code builds the download URL and calls `_httpClient.GetAsync`. It then reads the response body as bytes without checking the status code. An error page or an empty 404 body is therefore treated as the new binary and written next to `System.Environment.ProcessPath`. The fix is to check `IsSuccessStatusCode` right after the request. If it fails, the updater logs a warning with the version and numeric status code through `Log.GeneralLog.Warn` and returns false before anything touches the disk. I prefer this to `EnsureSuccessStatusCode`, because throwing would push the failure into whatever exception handling surrounds the call. Returning false keeps the failure path quiet and clearly visible to the caller.

The test needs a local resource server holding a status.json that announces version 20 with no binary for it, so the server answers 404. That status.json must carry a newer timestamp than the cached copy so it is actually picked up. The test asserts that `UpdateStatus(false)` returns false and that no `update20.*` file appears beside the process path, which under dotnet test is the dotnet directory. Cleanup matters. The test must delete any stray update file, restore `UpdateUrl`, and delete the cached `resources/status.json` so later tests fetch the shipped one again.